The logger's formatting methods (Info, Warn, Error, Debug) only take their format arguments as an explicitly built object array. That makes every log call with placeholders clumsy. Callers should be able to pass the values inline, String.Format style, and existing calls should keep working.

Today Info, Warn, Error and Debug each take a format string and an Object[] and hand both to Log with the matching Level. A caller with one or two values to log has to wrap them in new Object[] { ... }. New client code such as the connection and query wrappers would need that on every log line. Marking the array parameter params fixes this at the declaration. Existing array-passing calls still compile unchanged. The bodies and the Log overloads they call stay the same. Adding separate one-, two- and three-argument overloads would only multiply the methods for the same result.

The edge case is overload resolution. Each level also has a single-value overload, so a call with just one string argument should still bind there and not to params with an empty array. That is worth confirming. A call passing one null, or a lone object array, also behaves as params does in C#. A test should check that Info("x {0} {1}", a, b) formats both values and that Info("plain") still goes through the single-value path. Other callers probably still need a look. The client startup elsewhere, for example, must use Level.INFO, not Level.Info.